The cross-section code no longer builds against the current model enums and namespaces. It still imports the old COM "As" wrapper namespaces and tests level-2 positions against a "Level2Unknown" value that the enum no longer offers. The code needs to compile against the unified enums, and it must keep selecting only segments that have no level-2 position.

This file pulls in five GALDALOR.Nauticus.Hull.Com.*.As namespaces. Alongside them it uses GALDALOR.Nauticus.Hull.CsisModel.Enums. Two places compare a segment's Level2Position against MEnumLevel2.Level2Unknown. The first is the outer-shell search, which applies the check only when mustBe is set and also requires RLibMisc.isInOuterShell(l1pos). The second is the loop that looks only at segments whose level-2 position is unset, and then tests whether their type is deck or one of the other listed types. The enums have been consolidated: other files now compare against MEnumLevel2.Undefined where they used None, and MEnumLevel1.Undefined where they used MUndefinedShipPosition. The meaning "no level-2 position" is therefore now spelled Undefined, and the old COM usings are dead weight or no longer resolve.

I'll drop the Com.*.As usings and keep the CsisModel.Enums one. I'll switch both comparisons to MEnumLevel2.Undefined. I won't add an alias the way another file does, because the existing using already brings MEnumLevel2 into scope. I still need to confirm that RLibMisc and MSegment resolve without the removed namespaces, and that MEnumLevel1.deck still exists in lowercase, because I'm leaving it as it is. A test should confirm that a segment with an unset level-2 position is still chosen. It should also confirm that a segment with a set level-2 position is still skipped when mustBe is true.